The help viewer has several small faults that together make it unreliable. Topics with an empty title appear blank in the tree and lists instead of showing their file name. Removing a favorite leaves nothing selected when exactly one favorite remains. Searching can garble the user's search text when it contains apostrophes. Items looked up by file path have no id, so tree selection and parent lookups fail. Imported files stay locked after indexing, and one database load failure is silently ignored. All of this should behave correctly, and failures should be reported to the user.

The title fallback is the most visible fault. In three places the code sets Title with a ternary that compares `nOleDbDataReader["Title"].ToString()` to null. `ToString()` on a reader value never returns null; a DBNull or empty column gives an empty string. So the test is always true, the FileName fallback never runs, and untitled topics show as blank. The fix is to compare against the empty string in all three places. I am keeping the ternary shape and not adding a helper, because that keeps the edit small and the three sites easy to compare.

GetFullPath has a similar weak guard. It checks `path != ""`, so a null path takes the first branch and builds `"file:///" + HelpOriginPath + "\\"` with nothing after it. Using `string.IsNullOrEmpty` sends null down the same branch as empty. In the favorites delete command, the item is removed and then the first remaining item is selected only if at least two remain. With one favorite left, that check fails even though there is an obvious item to select. Lowering the threshold to one fixes this. The empty-list case still goes to whatever the else branch does, which I am not changing.

The lookup that fetches a record by FilePath starts by replacing each `'` in `m_SearchText` with `''`. That query uses a `?` parameter and never uses the search text. The replacement only changes the stored field, and it does so again on every call. Apostrophes in the user's search therefore double each time. The line does nothing useful here, so I will remove it. Whether other queries that use the search text need their own handling still needs a look. The same lookup fills FileName, FilePath and ParentId but never sets `id`, so every returned item has the default id. The window code matches on `pItem.id` and walks parents through `ParentId` against `id`, so I will also read the ID column.

The indexing loop reads each file line by line into ContentOfFile and never closes `rdr`. That keeps a handle open on every indexed file until garbage collection runs, which can lock files the user wants to edit or re-import. Closing it right after the read loop is the smallest fix. A `using` block would be cleaner, but it would restructure code I am not otherwise touching. The bare `catch {}` after a connection close hides every failure in that load. Catching Exception and showing `ex.Message` in a Windows Forms MessageBox follows the Forms usage that already appears elsewhere.

On the window side, the parent walk and the selected-item id comparisons get null-conditional guards. This matters because a correct id now makes those lookups run more often. The print context menu is kept in a field and disposed before a new one is created.

Tests should pin down the following. A record with an empty Title shows its FileName in all three loaders. Removing favorites down to one leaves that one selected. Repeated path lookups leave the search text unchanged, and they return the real ID. An indexed file can be opened for writing right after indexing. A null path gives the same result as an empty one.